On the order list screen, deleting an order and marking an order with the flag each create an SQL CE command and never release it. On a handheld device these undisposed commands pile up and hold resources. Each command should be released once it has run.

In the order list form, the delete path builds a SqlCeCommand from frmMain.con. It runs "Delete from zamowienia_skl" for the focused order's id and id_inst, then removes the list item and calls Wyswietl(0). The flag path creates a separate command that runs "Update zamowienia set flaga=1". In both, _zapytanie goes out of scope without being disposed. SQL CE commands hold native resources, so on a device with little memory they probably build up until the GC finalizes them.

The smallest fix is to call _zapytanie.Dispose() right after ExecuteNonQuery in both places. Wrapping each command in a using block would also release it when ExecuteNonQuery throws. For now I'm keeping the existing structure, since the delete path may reuse _zapytanie for earlier statements, and that needs a look before restructuring. The shared connection must stay open. A manual check should delete an order and set a flag many times and confirm that both still work and memory does not grow.